The sale report classifies each row into a transaction group and a region by checking whether its item operation ID or organization ID appears in configured comma-separated ID lists. That check is a plain substring search, so an ID that is only part of a longer listed ID (for example "12" inside "123") counts as a match. Rows then land in the wrong TRAN_GROUP or get a REGION they shouldn't have. Membership should mean an exact match against one list entry, ignoring surrounding whitespace. A blank ID should never match.

Right now each row of the sale report is tested with string.Contains against list strings: _strORGANIZATION_IDLIST for the REGION column, and strItem_op_id_sale_bl1, bl2, bb, tg1, tg2 and hk for TRAN_GROUP. The item-op checks trim the ID first and the organization check does not. Since these lists are comma-joined IDs, Contains succeeds whenever the ID occurs anywhere in the text, including inside a longer ID or across a comma. An empty ID matches any list, because every string contains the empty string. The comment above the TRAN_GROUP block already says the ifs are not exclusive and the last matching list wins. So one false substring hit in a later list silently overrides a correct earlier one.

I'll add a small private static helper that trims the ID, returns false if the ID is empty, splits the list on ',', and compares each trimmed entry for exact equality. Then I'll route all seven checks through it. That also makes the organization check trim its ID like the item-op checks do. I'm choosing an exact token compare over the tempting alternative of wrapping both sides in commas and calling Contains. The comma-wrapping trick breaks as soon as the list holds spaces after commas, and trimming each token handles that. The comparison is ordinal and case-sensitive. That is probably right for numeric-style IDs, but it is worth confirming how these IDs are formatted.

Edge cases: a null list would throw on Split where Contains would also have thrown, so behaviour there doesn't worsen. It's still worth checking that the lists are always initialised before this loop. Empty entries from trailing or doubled commas can't match, because empty IDs are rejected up front. The last-match-wins order of the TRAN_GROUP ifs is left as it is.

Tests should pin down a few cases: an ID that is a prefix or substring of a listed ID does not match; an exact ID with surrounding spaces in either the row or the list does match; and an empty or whitespace ID matches nothing. For organization IDs, REGION should be set only when there is an exact list hit.